A pipe that runs along Z isn't drawn in the isometric. Its NormalVector stays at the default Z axis, which is parallel to the pipe's own axis, so no drawing plane can be formed and the polyline goes missing. Every pipe should be drawn, whatever its direction.

Right now NormalVector is a plain auto-property that defaults to Vector3d.ZAxis. A component whose XAxis also points along Z ends up with a normal parallel to its own direction. That plane is degenerate, so the run along Z has no plane to be drawn in, and the polyline for it drops out. I could have every caller that builds the drawing plane check for this, but the fix fits better in the getter itself. I'll keep the assigned value in a backing field. When XAxis is non-zero and that value is parallel to it, the getter returns XAxis.GetPerpendicularVector() instead. The zero-length guard is needed so a component with no axis yet keeps its stored normal.

The branch-building code is also changing so that legs carry the other model type's points, because the dimensions should read the PCF lengths. The tests should check that the Z-running pipe is drawn with length 850, that there are four polylines rather than three, and that the dimension texts are exactly 150, 2000, 650 and 850.